The Tiki boss moves at its configured speed only until it first reaches its left stop point. After that it always moves at speed 1, however the speed was tuned. It should keep its configured speed on every leg, so that designers' tuning still applies after the first turn.

When the boss reaches pos1, Update saves speed into originalSpeed, sets speed to 0 and starts TurnLeft with the saved value. TurnLeft then sets canmove to false and overwrites speed with a hard-coded 1. So originalSpeed is passed in but never used, and every later leg runs at 1. The fix is to restore speed from the originalSpeed parameter instead of the constant. The other choice is to re-read some default speed field, but that would ignore any runtime change the caller made before the stop.

The comment in Update is also wrong. StartCoroutine runs TurnLeft at once up to its first yield, so speed is already restored before this frame's step. It is never 0 during that step. Movement is really held by canmove staying false until Reload, and I'll say that in the comment. The pos2 turn path probably has the same hard-coded reset and needs a look. A test should check that speed still equals the configured value after one or more turns at pos1.